The cross-section command handlers for inner bottom, hopper, inner side, girders, girder/stringer, outer shell, strength deck and top wing tank no longer build. The shared enums they use renamed their members: the picker mode, the intersect-plane axis, and the cross-section change action and mode. Some command class names also now resolve ambiguously. Until this is fixed the plugin cannot be compiled, so none of these creation dialogs can be used. The handlers should build against the current names and behave as before: the same picker setup, the same geometry calls, and the same change notifications with the same meaning.

These CrossSectionCommands handlers open dock dialogs and enable a coordinate picker with no object picking. On confirmation they call a static creation method on a command class such as CreateDecksCommand, CreateInnerBottomSideCommand, CreateGirderStringerCommand or CreateOuterShellCommand. Then they raise OnGeometryChanged and publish a CrossSectionChanged message. The logic is sound. What breaks is the vocabulary: ObjectPickerMode.None, EnumIntersectPlane.HorizontalPlane and LongitudinalPlane, CrossSectionChangeMode.GeometryChanged and CrossSectionChangeAction.Created no longer match the enum definitions the plugin compiles against.

Each rename has a direct counterpart, so the fix is a one-to-one substitution. None becomes Disabled, HorizontalPlane becomes Horizontal, LongitudinalPlane becomes Longitudinal, GeometryChanged becomes Geometry, and Created becomes Create. CrossSectionChangeAction.Changed is still a valid member, so every publish that already uses Changed keeps it. The sibling files move toward the same set of names: one turns Change into Changed for mirror and starboard deletion, and another turns Add into Create for the top wing tank and side stringers. I won't add aliases or a mapping layer in the enums. The shared libraries are already settled on the new names, and dual names would only invite drift. The outer shell path is the one that publishes a creation action, so it moves to Create. Its comment says it is the only path that publishes a creation action instead of Changed. The top wing tank handler now also publishes Create, so that comment probably deserves a look rather than being left as is.

The command-class references need care. The file has a using for the plugin's Interfaces namespace. Bare names like CreateDecksCommand probably now bind ambiguously, or to the wrong type, somewhere in the namespaces in scope. The sibling file imports the Commands namespace and still spells the names out in full, which suggests that importing the namespace alone does not settle it. So I'll drop the Interfaces using and fully qualify each command call with GALDALOR.Nauticus.CrossSection.Plugin.Commands. That is more verbose than adding a using alias. It is unambiguous at each call site, though, and it matches what the neighbouring partial file does. Before removing the Interfaces using, I need to confirm nothing else in this file depends on it, or the build will just fail in a new place.

A few edge cases matter. The inner bottom call still gates its notifications on the boolean result, and the hopper and side calls still publish unconditionally. Only the enum names change, not the control flow. The axis value passed in DeckEntry and LongitudinalPlaneBulkheadEntry must still mean the same physical plane, so I should check that Horizontal and Longitudinal are true renames and not members with shifted semantics. The same check applies to Disabled against the old None: the dialogs should still pick coordinates only, with no object picking.

Other partial files of this class and the command classes change with it: the sibling handlers, the mirror handlers, and stringer code that moves from EnumSurfaceFunctionType.InnerSide to INNERSIDE. Any remaining references to the old member names elsewhere in the plugin need the same treatment. A solution-wide search for the old identifiers is the quickest way to close that out.

For tests, compiling is the first gate. Beyond that, a test should check that the inner bottom, hopper, inner side, girders, strength deck and girder/stringer handlers publish CrossSectionChanged with action Changed and mode Geometry. The outer shell should publish Create with Geometry. The inner bottom entry should carry the Horizontal axis and the inner side entry the Longitudinal axis. A dialog-level check that the picker is enabled with ObjectPickerMode.Disabled would guard against the picker starting to accept object picks.